Paying a table through the finance commands does not match how the rest of the till handles payments. SUBTOTAL only reports the balance and leaves nothing on the table, so a required subtotal is never recorded or enforced. Overpaying either fails or books just the balance, with no record of the change given back. TOTAL picks whichever cash type comes first instead of the standard cash type. Claim and negative-balance rules are not applied. Payments, subtotals, change and reversals should be booked and checked the way the till's other payment paths book and check them.

Today the CLOSE action with "subtotal" does nothing except fall through to the balance report, so the table never gets a subtotal row. Without "subtotal" it calls SetTotal and closes the table, with no check on whether a subtotal is required first. SetTotal, when given no finance type, looks through the active finance types for the lowest-numbered one whose category is "CASH". In Open, an amount above the balance is rejected unless the type has CanDrawback. When the overpayment is allowed, only Math.Min(amount, balance) is booked and sent to the provider, and the change exists only as a number in the reply.

The till names its special finance types by id in the FinanceTypes enum: cash, drawback (the change given back) and subtotal. I am using those ids instead of the category search. SUBTOTAL reads the subtotal type by id and books a zero-balance row with it. The row does not change the balance, but it is the mark that CheckRights.SubTotalNecessary looks for. If that type is missing, I fail with FINANCE_CLOSE_NOT_ALLOWED. TOTAL and FINANCE n now run SubTotalNecessary before booking anything, and TOTAL pays with the cash type by id.

For an overpayment I book the full amount as the payment. If the type allows drawback, I book a second row of the drawback type for the change, with a positive balance and the payment's id as its reference. To set that reference, Book has to return the stored id. If drawback is not allowed, the payment would push the balance below zero, so I ask CheckRights.CheckNegativeBalance instead of rejecting outright. The provider is now asked for and charged the full amount the guest hands over, not the capped one. Open also gains CheckIgnorClaim, given the balance minus the cover charge. The parser names the flag "ignoreclaim", but the claim check looks for "IGNORECLAIM", so I copy it across. That copy is a bridge, not a fix to the naming.

Abort is the awkward part. It treats a payment as already reversed when any row references it. A change row references its payment, so every payment that gave change would look reversed and could never be aborted. I narrow the test: a row is open only while no row of the same finance type references it. Reversing a payment then also reverses its open change rows with a drawback booking that references each change row. That leaves the balance where it was before the payment. If the drawback type cannot be read, drawback?.Id is null and no change rows match, so only the payment itself is reversed.

Edge cases: a payment of exactly the balance books no change, since change is only computed when a drawback type was chosen and is then greater than zero. The table closes only when the balance after both bookings is zero. The zero-balance guard still runs before the amount is parsed, but more rights checks now come before it.

The test setup has to seed finance types 20, 21 and 26 (cash, change, subtotal), because the code now names them by id. The main test should pin down four things: SUBTOTAL reporting 1000, a cash payment of 20.00 giving "balance 0, change 1000" with a +1000 row of type 21, and TOTAL on a fresh table booking -1000 with type 20. The card overpayment case now expects 83600073 instead of 83600076, since an overpayment with neither change nor a negative balance allowed is refused with a different code.